The delete test in the thumbs-and-files tests answers the delete confirmation box with its own private polling timer, while the shared User helper stands by with an empty answer for the same window. Two mechanisms now handle one message box, and only the private one can read the box's text. That is fragile and duplicates what User is meant to do. The test should answer the confirmation through User like every other window and check the sibling list it showed, without a separate helper.

Today `Reads` starts a 20 ms timer that looks for a visible "MessageBoxForm", waits until it has a button with the wanted text, records the private `msgbox_text` field and clicks. `DeleteListsTheSiblingsAndOnlyOkDeletesThemClosedInTheirPlayers` pairs it with `User.Says()`, an empty answer, so User takes the box but clicks nothing and leaves that to `Reads`. The reason for the split is that User recorded and answered a window as soon as it had any controls. Under Mono a message box gets its buttons only once it is on screen, so User could get there too early, and its `Seen` never held the box text at all.

I am changing User so that each modal window is given its next answer in the order the windows open, and that answer waits until every word it names can be found on the window. `Seen` also records the message box's `msgbox_text` now. With that in place `Reads` has no job left, so I drop it and give User `Says("Cancel")` for the confirmation. This keeps a single poller in charge of modal windows rather than two racing over the same form.

The assertion moves to `user.Seen[2]`. Two windows probably open first and use up the first two answers, which would make the confirmation the third entry. That index still needs checking against what `Start` opens. I use `Contains` because each `Seen` entry begins with the caption and goes on to the controls' texts. The test must still pin down that Cancel leaves both takes on disk and leaves take2 loaded in the second player, and that the box lists both siblings in that exact wording.